On the promo screen, the age-gate tap area sits in the wrong place vertically. It is positioned as if screen coordinates measured from the top. Separately, when a user asks to email for a free promo code and mail cannot be sent, or the device is not iOS or Android, the promo popup disappears and never comes back. The popup should stay usable in every case.

AgeArea is built from mmmin and mmmax, which come from WorldToScreenPoint. That space measures y from the bottom, but the Rect is a GUI rect, and GUI rects measure from the top. Right now the code copies mmmin.y straight into AgeArea.y, so the area is mirrored vertically. The fix is to set y to Screen.height minus mmmax.y. The top edge in GUI space matches the max screen y, and height stays mmmax.y minus mmmin.y. I also update the comment so it says the flip happens here.

In sendEmail, the promo background is probably hidden before this is called, and only OnMailComposerFinished restores it. When CanSendMail is false, the code returns early, and on other platforms the if block just falls through. In both cases the popup stays hidden. I call showPromoBG on both of those paths, rather than reworking when the popup is hidden, because the composer path already relies on the finish callback and should stay as it is. Whoever tests this should check three things: the age rect lines up with the object on screen at different resolutions, the popup comes back on an editor or desktop build, and it comes back on a device with no mail account.